Several verification steps start a child process (test runner, theme check, GUI smoke run) with both stdout and stderr redirected, but stderr is never read. For the GUI smoke run, stdout is not read either. A child that writes a lot of diagnostics can fill the pipe and block. The harness then hangs until its timeout and reports a timeout failure that says nothing about the real cause. These checks should finish reliably no matter how much the child writes.

Each of these call sites builds a ProcessStartInfo with RedirectStandardError set. All also set RedirectStandardOutput. The code then calls StandardOutput.ReadToEnd followed by WaitForExit with a 60 s or 120 s limit. Nothing ever reads stderr. If the child writes more to stderr than the OS pipe buffer holds, its write blocks, stdout never reaches EOF, and ReadToEnd stalls. In the guismoke case nothing reads stdout or stderr at all. The code goes straight to WaitForExit(240000) and takes its result from guismoke.log, so any chatty output from the GUI child can turn into the "240s 超时被杀" failure.

The simplest fix that keeps the existing flow is to start asynchronous draining right after Process.Start. I'll call BeginErrorReadLine where stdout is still read synchronously, and call both BeginOutputReadLine and BeginErrorReadLine for guismoke. With no OutputDataReceived/ErrorDataReceived handlers attached, the data is just consumed and dropped. That is fine, because none of these checks currently uses stderr. The other options are dropping RedirectStandardError or reading it on a separate task. Dropping it changes what the child inherits. A separate task adds code for output we throw away anyway. Mixing BeginOutputReadLine with StandardOutput.ReadToEnd on the same stream is not allowed, so stdout stays synchronous where it is already read.

The same pattern recurs in sibling harness files, including the ping/stdin exchange. Each Begin call has to come after the null check where one exists. A useful test is a child that writes well past a pipe buffer's worth to stderr and then exits. It should confirm the harness still gets stdout and the exit code instead of hitting the timeout.